The renaming-rules engine code is hard to read because its names come from some other domain. The rule set's backing collection is called `_operatorCellCollection`, and parameters and locals are named `jobElement`, `jobRule`, `jobWork`, `jobReader`, `dataCleaner` and `cellRule`. A region label also refers to a nonexistent `IruleSetElement` interface. Anyone reading or extending the rule set, its change events, the executor or the helper extensions has to translate these names in their head. I want the names to describe rules, rule sets and rule elements consistently. Behaviour must stay exactly as it is.

Right now `RenamingRules` keeps its rules in a readonly field named `_operatorCellCollection`. It builds that field in both constructors, sums its `ChangeCount` into the set's own count, exposes it through `Rules`, and resets it in `ResetChangeCount`. Nothing about "operator" or "cell" applies to a list of renaming rules. The event helpers use the same kind of borrowed naming. `OnRenamingRuleChanged` takes `jobElement`, `jobContainer` and `jobRule`, and `CreateNew`/`FromFile` build a local called `jobWork`. The JSON string round-trip uses `jobReader` and `jobWriter`. The region around the explicit `IRenamingRuleElement` members is labelled `IruleSetElement`, which does not match the interface it wraps.

This is a naming problem, not a functional one. I'm doing a coordinated rename so each thing is called what it is: `_ruleCollection`, `ruleElement`, `ruleContainer`, `ruleSet`, `reader`, `writer`, `undoBatch`. The region label will match `IRenamingRuleElement`. I considered renaming the `FileWrangleruleCollection` type too, but that reaches much further across the project, so it can wait for a separate step. Private fields, locals and parameters are the cheap, contained part.

A few small cleanups come along while I'm in these methods. In `FromFile` the local is set to null and then assigned straight away, so I'll declare and assign it in one statement. Where the undo batch is closed, `_currentUndoContainer` is reset from `_actionUndoBroker?.UndoStack`. The broker is a readonly field assigned in both constructors, and the same branch already calls `_actionUndoBroker.UndoStack.Push` without a null check, so the `?.` adds nothing. I'll drop it. The `undoBatch?.Count > 0` check stays as it is, because the `as` cast really can produce null.

Other files need the same treatment so the vocabulary stays consistent. `RenamingRuleChangeEventArgs` gets its fields and constructor parameters renamed, along with the matching doc `param` names, while its public `Item` and `Container` properties keep their names. `RenamingExecutor` uses `dataCleaner`/`dataCleaners` and `cellRule`, and those become `ruleSet`/`ruleSets` and `rule`. Its `Execute(ProcessorContext fiFile)` parameter becomes `processorContext`. The loop index there is declared before the loop and stepped with `i = i + 1`, so I'll scope it to the loop instead. The executor also has a `.Cast<ProcessorBase>()` after `CreateProcessor()`. I'll remove it only if `CreateProcessor` already returns `ProcessorBase`, and I need to check that first, otherwise the `List<ProcessorBase>` assignment won't compile. The extension methods in the cleanup, creation and helper classes also take `dataCleaner` and should take `ruleSet`.

The edge cases are about callers, not behaviour. Renaming a constructor or method parameter breaks any call site that passes that argument by name. `RenamingRuleChangeEventArgs` is public, so I should search for named arguments like `jobContainer:`. The executor constructors and the extension methods also need a search for named arguments. The XML serializer and the JSON encoder could be sensitive to member names. `_ruleCollection` is private and reached through the `Rules` property, so the serialized shape probably stays the same. I still want to confirm how the JSON encoder picks members before trusting that.

For testing, I want to confirm that nothing changed. A rule set written with `ToString` and read back with the string parser should give the same rules and a zero change count. `CreateNew` should leave `ChangeCount` at zero. Grouping several edits into one undo batch should still push one action or one batch and raise `BatchComplete` only in the batch case. An executor built from several rule sets, including a null one, should still apply the enabled, executable rules in order and produce the same file name as before.